When the FFME media player changes media, it reports the new Media right away, even though the file may still be opening or may fail to open. Media should reflect the new file only after it has actually opened. A failed open should keep the current Media, and errors from opening should surface to callers of the media change.

Right now UpdateMedia calls this.MediaPlayer.Open without awaiting it. It then sets this.Media and returns Task.CompletedTask. So Media shows the new file while FFME is still opening it. If the open fails, Media still points at a file that never loaded, and any exception from Open is lost because nothing observes that task. Open probably returns a Task<bool> that reports success. I'll make the method async, await Open, and assign Media only when the result is true. That way a false result leaves the current Media alone, and an exception propagates out of the returned task.

The null-media early return stays and just becomes a plain return. Callers that await UpdateMedia will now wait for the open to finish, and that timing change is worth checking in the base class. Tests should pin down three cases: Media is unchanged before Open completes and after a false result, Media is updated after a true result, and an exception from Open faults the task.